When a conveyor belt tile is shown as a left belt, its animation is mirrored. If that same view is then refreshed with a right belt or any other tile, it still shows mirrored. Each refresh should start from the normal, unmirrored scale, so a tile never keeps an earlier tile's orientation.

Today the refresh in TileUnderlayView only writes to the animator object's localScale in one case: a ConveyorBelt whose m_count is 5 or 9 (left) gets new Vector3(-1, 1, 1). Right (4 or 8), up, down and every non-belt kind leave the scale alone. The comment says right "leaves the scale as it is", and that is the bug. Once a view has shown a left belt, the negative x scale stays through later refreshes, so a right belt or a reused view plays mirrored.

The fix is to set m_animator's transform.localScale to Vector3.one unconditionally, just before the belt check. The left branch then overrides it as before. I prefer this over adding an explicit reset in each non-left branch, because one reset also covers non-belt kinds and any branches added later. I also need to update the comment so right belts keep the default scale. A test should refresh a view with a left belt, then a right belt, then a non-belt tile, and check the scale is (1, 1, 1) each time after the first.